The form's data grid can keep a stray cell edit box visible after its table styles are replaced. That box then takes the clicks meant for the grid underneath. The form should clear these boxes as reliably as the enhanced grid control already does.

Before clearing `TableStyles`, `frmDataGrid` walks each old style's column styles and hides the `TextBox` of every `DataGridTextBoxColumn`. That only reaches boxes owned by styles that are in `dg.TableStyles`. A box the grid created for its own default style is probably never listed there, so it stays visible. `EnhancedDataGrid2` already handles this differently: it walks the grid's `Controls` and hides anything that is a `DataGridTextBox`, which catches boxes whatever style owns them. I want the form to use that approach, not patch its own loop. I'll move the control walk into a `Friend Shared` helper that takes any `DataGrid`, and call it from both places, so the two paths cannot drift apart again.

The helper must still run before `TableStyles.Clear()` and `Add`. `TypeOf` also matches subclasses of `DataGridTextBox`. A grid with no such controls simply does nothing. I should confirm the form sits in the same assembly, since the helper is `Friend`. A test should bind the grid with no table style, focus a cell, apply a new style, and then check that a click on the first cell reaches the grid.